For a bottom mesh that is not co-directed, the calculated offsets of the longitudinal and transverse layers are wrong whenever the two bar diameters differ. The offsets should match the real layer order, with the longitudinal layer outermost, so that placed bars and lever arms come out right.

In the bottom-mesh branch, the CoDirected case puts the transverse layer against the cover, so llOffSet is coverBottomBase + transDiameter + longDiameter / 2d. In the else branch the layers are meant to be mirrored. The code does swap which variable gets which formula, but it keeps the diameters in place. That leaves llOffSet at coverBottomBase + transDiameter / 2d and ltOffSet at coverBottomBase + transDiameter + longDiameter / 2d. So the outermost longitudinal bar's centre is measured with the transverse bar's radius, and the inner layer sits on a transverse bar. The result is only correct when both diameters are equal, which probably hid the mistake.

The fix is to mirror the diameters as well. llOffSet becomes coverBottomBase + longDiameter / 2d, and ltOffSet becomes coverBottomBase + longDiameter + transDiameter / 2d. I will also rewrite the comment so it says plainly that the longitudinal layer is outermost in this case. A test should use a non-co-directed bottom mesh with clearly different longDiameter and transDiameter and check both offsets. It should also confirm that the CoDirected results stay unchanged.